The adventure duel detail page talks to the server using bare numeric message ids: 314001 to load player data, 314003 to buy a buff, 314004 to start a fight, and 314008 to open a box. Nothing at those call sites says what each number means. The ids can't be searched by name and can drift from the shared command list without anyone noticing. Many other screens have the same problem. Every request on this page should name its command, the way the shared command list does, so a reader can tell which server call is made. The ids sent and the page's behaviour stay the same.

Today `AdventureKinDetailPage` calls `NetworkHandler.Instance.Request` with literal uints in four places. The first is 314008 for the box open, whose reply is a `NetMsg` that gets synced and shown. The second is 314001 for the player load, which casts the reply to `JDPlayerMsg` and stores `data` into `GameInfo.UserInfo.record.jdOgre`. The third is 314004 for the fight start, which is handed straight to `Fighting` while `FightCenter` plays immediately. The fourth is 314003 for buying buff `i`, which syncs the cache and appends `i` to `jdBuff`. The only trouble is legibility and drift. The literals carry no meaning, and the same ids elsewhere may not match the `NetworkCmd` definitions.

I'll swap each literal for a cast of the matching `NetworkCmd` member: `NC_MSG_ADVENTURE_JD_BOX`, `NC_MSG_ADVENTURE_JD_PLAYER`, `NC_MSG_ADVENTURE_JD_START` and `NC_MSG_ADVENTURE_JD_BUFF`. I considered adding local constants in this class, but that would just repeat ids the enum is probably meant to own. Since `Request` takes a uint, the explicit `(uint)` cast is needed. I'm not changing callbacks, parameter order or the early `FightCenter.GetSingle().Play(FightType.JUEDOU)` call. The existing comment about the fight not waiting for the reply stays accurate.

The real risk is a wrong mapping. I need to check that each enum member's underlying value equals the literal it replaces: 314008, 314001, 314004 and 314003. A mismatch would still compile but send the wrong request. The same sweep goes through the other screens, including VIP day, tasks, rewards, club, gifts, spin, achievements, wish, chat media and day tasks. Some of those files qualify the type as `NetworkFrame.NetworkCmd` where that namespace isn't imported. A useful test asserts `(uint)NetworkCmd.X` against each former literal, so the sent ids stay pinned.